Every frame the processing loop disposes and rebuilds the two semi-transparent brushes used to paint security zone violations, even though their colors never change. This creates needless GDI object churn on each frame. The brushes should be created once, alongside the other drawing resources, and reused for every frame, with the rendered result looking the same as before.

Right now, inside the per-frame block, after filterIntruders, detectObjects and detectSecurityZoneViolations run, the code disposes brushSecurityZoneViolation_ and brushSecurityZoneViolationMono_ and then builds fresh SolidBrush instances. Their colors are constant: ARGB 75,255,128,128 for the normal brush and 75,255,0,0 for the mono one. Nothing per-frame feeds into them, so rebuilding them is pure overhead and allocates GDI handles at frame rate. The initialization code already creates penObjectBoundary_ as a long-lived Pen, so the natural fix is to create both brushes once there, right after that pen, with the same colors.

The null-conditional disposals in the loop probably existed because the fields started out null. With creation moved to initialization, the loop no longer has to touch them. I still need to check that nothing else reassigns or disposes these brushes mid-run. I also need to confirm they get disposed once at teardown alongside the other pens. A test or visual check should show violation overlays with the same colors and alpha as before, and a stable GDI handle count over many frames.